The software manager business layer hardcodes several locations under "C:\ProgramData\Sony Corporation\VAIO Care". These include the SMDF update folder, the SMDF status log, the icon destination folder and the Learn installer log. Other paths are built by gluing strings with backslashes. When the program data location is anywhere else (another drive, a redirected ProgramData, a different install root), icons, update data and the Learn log are looked up in the wrong place. Every one of these locations should follow the application's configured program data path and be built portably. The same should hold in the sibling class that holds the SMDF paths.

Today the class mixes two sources of truth for where its data lives. `UpdateSMDFPATH`, `UpdateLogFilePath` and `DESTFOLDER` are literal "C:\ProgramData\Sony Corporation\VAIO Care\..." strings. `_defaultIconFile` and `_defaultVAIOCareLearnPath` are derived from `VCPathManager.VCProgramDataPath`. The Learn installer log is found a third way, by expanding `%ProgramData%` in a literal. If `VCProgramDataPath` ever differs from the C: default, the icon default and the Learn path move with it, but the SMDF folder, status log and icon copy destination do not. So the class silently reads and writes in two different trees.

The fix is to derive everything from `VCProgramDataPath` with `Path.Combine`. For the Learn log I want to reuse `_defaultVAIOCareLearnPath` rather than expand `%ProgramData%` again, so there is exactly one definition of where Learn lives. I could have kept string concatenation, as `_defaultIconFile` does now. That only works because `VCProgramDataPath` probably carries a trailing separator, and `Path.Combine` works whether it does or not. The other class that declares the same SMDF constants gets the same treatment, so both agree on the folder and log file.

`UpdateSMDFPATH` and `DESTFOLDER` currently end in a backslash. Callers probably append file names directly, so I keep a trailing `Path.DirectorySeparatorChar` after the combine rather than change every consumer. The SMDF fields can no longer be `const` because their values come from a runtime property, so they become `readonly` instance fields. I need to check that nothing uses them from a static member, in a switch case or in an attribute, since those need a compile-time constant. The remaining literals also go portable: the Learn path replacement uses `Path.DirectorySeparatorChar` around "VAIO Care" and "VAIO Care Learn", and the exe-name split uses `LastIndexOf(Path.DirectorySeparatorChar)`. While I'm here, the redundant parentheses around the `_onUninstallComplete`, `_onInstallComplete` and `_onRestoreComplete` invocations go; that is purely cosmetic.

There are edge cases. The Learn path depends on `Replace` finding "<sep>VAIO Care<sep>" inside `VCProgramDataPath`. If the property lacks a trailing separator, no replacement happens, and the Learn log lookup now points at the VAIO Care folder instead of the fixed literal. Before, that mismatch only affected `_defaultVAIOCareLearnPath` users; now it also affects the installer log check, so I should confirm the property's format. On Windows `Path.DirectorySeparatorChar` is still a backslash, so the `LastIndexOf` split behaves as before. A path using forward slashes would still not split, as it doesn't today. `LEARNFOLDER` remains a literal in this pass and deserves a look later.

Beyond the two classes, other files are being brought in line as well. One has its using directives switched to the VAIOCare namespaces, its process checks renamed to "VAIOShell", and its temp folder built with `Path.Combine`. I should verify nothing else in the project still references the old hardcoded SMDF or icon locations.

A test should pin down several things. `UpdateSMDFPATH` and `DESTFOLDER` must equal `VCProgramDataPath` combined with "SMDF" and "Icon" respectively, with a trailing separator. `UpdateLogFilePath` must be `VCProgramDataPath` combined with "SMDFStatusLog.xml", identically in both classes. `_defaultIconFile` must resolve to Icon/Default_ico.png under program data. The Learn log path must sit under the "VAIO Care Learn" sibling folder. Running the suite with a non-default program data root would show whether any path still falls back to C:.